The page-building code for the miss-punch detail, miss-punch application and payslip pages hands every row template loader an array of parent views and a back-reference to its page. No loader reads either of them. I want that dead state gone so the template setup is easier to follow and keeps rows from holding onto page objects needlessly.

Right now the member-leaves setup creates a MissPunchApplicationDetailPage.LeaveBalanceRowTemplate, fills parentValues with the template, list, container, main layout, scroll view and page, sets root, and then wraps LoadDataTemplate in an explicit System.Func. LeaveBalanceRowTemplate.LoadDataTemplate builds its grid and labels from scratch, though, and reads neither field. The same holds for the payslip EarningsTemplateLoader and DeductionsTemplateLoader and for parentValues on the two miss-punch list loaders. So I'll drop the fields and construct the loader bare. I'll also assign the method group directly, since the explicit delegate wrapper isn't needed.

I'll keep root on AppliReceivedTemplateLoader and MyAppliTemplateLoader, because those are still built with root set. I won't assume nothing reads it. While I'm in LeaveBalanceRowTemplate I'll replace the string-parsed GridLengthTypeConverter widths with new GridLength(1.5, GridUnitType.Star) and GridLength.Star, and return the StackLayout directly. Nothing else should change. A check should confirm that leave rows still render with the same six column widths and the divider, and that payslip earnings and deductions rows still bind.